The PvP social test walks through the defense-setting menu and opens the ranking screen, but it stops before the ranking rewards tab. Nothing checks that rewards render, so a broken reward list could ship unnoticed. The test should go one step further: switch to the rewards tab and confirm that a reward cell shows the expected gem reward.

The PvP test in SocialTests calls Play with a chain of presses and "show" snapshots. It ends on the ranking screen reached through "press defense_setting_menu/root_ranking/root_button". It asserts on o[18] for the player's ranking cell, the 990pt score and the four ranked entries in list_0. The reward side of the ranking UI is never opened. The cheapest way to cover it is to extend this same run instead of writing a new test, because the state needed to get there already exists and the setup would be slow to repeat. I'll append "press ranking_tab_list(Clone)/tab_3/toggle_2" followed by "show".

Appending after the last step leaves every earlier output index unchanged, so the existing assertions, including those on o[18], still line up. The new snapshot should land at o[20], which I need to confirm against how Play numbers its outputs. The assertion will pin that ranking_reward_cell(Clone)/item_1 reads "Gems×100", which is the third reward item, the gems. The multiplication sign has to match exactly what the UI renders. Using Contains keeps the check tolerant of the other cells on the tab.